The Azure storage account actions, including the one that deletes a storage account, do not line up with the plugin API they are built against. Their property attributes ask for validation kinds, and in places log-level enum types, that the API probably no longer provides, so the project likely fails to build. The actions should again declare validation and log-level handling the current API accepts. The account name and resource group fields must stay required and keep their naming-rule messages.

In this delete action, both Account Name and Resource Group are declared with Validation set to PluginValidationType.Required combined with PluginValidationType.Custom. They also carry a CustomValidationRegex and CustomValidationMessage. The sibling storage actions have the same kind of mismatch. They use PluginValidationType.Key and IntegerMin, and their HandleProcessOutput compares LogLevel against AzureCliLogLevel.Standard or LogLevelType.Normal. All of this points to one cause: these actions were written against a different shape of the plugin enums. The Custom member is probably not available, so the attribute will not compile.

The smallest fix here is to drop the Custom flag and keep Required, and to leave IsRequired, the regex and the message untouched. I could invent a replacement flag instead, but nothing suggests one exists. I still need to check that the regex is enforced from the CustomValidationRegex property by itself and not only when a flag is set. Otherwise the lowercase-alphanumeric rule for account names and the resource-group pattern would quietly stop applying. This file also needs the Continua.Modules.Builds.API.Actions namespace imported, the same as the create action. I should check which type it resolves here.

The same pass has to cover the sibling actions. Key becomes None, IntegerMin becomes PositiveIntegerOr0 for the timeout, and the log-level checks move to AzureLogLevel.Normal with the Enums namespace imported. A test should confirm that an uppercase account name and a resource group ending in a period are still rejected, and that empty values still fail as required.